The helper in the tests that builds an XML configuration document the way the app pages write it is private to one test class. Only the TagBlower and moBiLEGarrino tests can use it. Other test classes also need to build configuration documents the same way: a given root element, UTF-8 without a byte order mark. Without a shared helper they would each copy it, and the copies could drift apart. The wanted outcome is one shared way for any test to build such a document, with identical bytes to today, so the existing tests keep passing unchanged in meaning.

Today the test class has a private static Document(root, write) method. It opens a MemoryStream and creates an XmlWriter whose settings use UTF8Encoding(false). It writes the root start element, runs the caller's delegate, closes the element and returns the stream's bytes. The TagBlower test calls it for the SetPort and SetDatagrams payloads, and the moBiLEGarrino test calls it for SetConfig. Other test files probably need the same thing, and a private member can't be reached from them.

The natural home is the TestReader helper class, which already holds shared setup such as Connect and the ConnectReaderEx call. I'll move Document there as a public static method with exactly the same body, and keep the comment tying it to App.XmlWriterSettingsReader. I won't add a separate utility class, because TestReader is already what every test reaches for. I'm keeping the signature too, since the Action<XmlWriter> shape lets callers write nested elements freely. TestReader then needs the System, System.IO, System.Text and System.Xml usings.

In this class, the calls become TestReader.Document. The System.IO using goes away because nothing else here used MemoryStream; I should confirm that with a build. The System.Xml using probably has to stay, because the delegates still take XmlWriter. The moved writer block still disposes the writer before calling ToArray, so the document is flushed and closed first. Since the bytes don't change, the existing assertions, which compare the stored configuration with the data read back, are the check. The TagBlower and moBiLEGarrino tests should pass exactly as before.